Picking the result that is already displayed from the history list leaves the scene wrong: the freshly drawn view ends up hidden while the stale one stays visible. Re-selecting the current entry should show its new view alone, just like picking any other entry.

ReplaceCurrentResult stores the previous DisplayedResult, shows the new entry, and then hides previousResult.View. That works when the two entries differ. When the same entry is picked again, it is drawn anew before ReplaceCurrentResult is called, so its View property already points at the new mesh when the hide step runs. Hiding previousResult.View therefore hides the view just shown, and the old mesh is never hidden. Comparing entries does not help, because the entry is the same while its view has changed.

I will keep the displayed view itself in a new _displayedView field in SceneGraphController. I capture it before switching, set it from entry.View (or null when the entry is null), and hide the captured view only if it is not the same reference as the new one. This also covers an entry re-shown with an unchanged view, and a null entry, which shows nothing. The test captures the old view, re-selects history entry 0, and checks that the shown values are correct, the new view is visible and the old one is hidden.